A moderator can currently lift the ban on any account, even one whose role is equal to or higher than their own. Banning already respects the role hierarchy, and unbanning should follow the same rule. Otherwise lower-ranked staff can undo bans placed on higher-ranked accounts.

Today the unban endpoint looks up the target account and returns NotFound if it is missing. If the account is not banned, it answers 400. Otherwise it clears the ban. It never compares the caller's role with the target's. The ban path probably already does that comparison, so the two operations are inconsistent. I'll add the same check right after the null check: take the caller from auth.Account and return BadRequest when targetAccount.Role >= caller.Role. Using >= means peers are blocked as well as superiors, which matches the "at your level or above" wording. Putting the check before the IsBanned check means a refused caller learns nothing about the target's ban state.

For the test, I'll extend the existing admin API test that already unbans a lower-ranked account. I'll create a higher-ranked account (role 30), mark it banned directly in the database, and have the moderator call unban. The test should assert two things: the response is 400, and IsBanned in the database is still set. That second assertion proves the refusal did not clear the ban.